The end sequence can play more than once. Every call to PlayEndSequence while the game is unpaused starts it again, so the sound, the animation and the rest of the ending can repeat or overlap. It should run only once per game, and ignore later triggers.

Today PlayEndSequence guards only on Quit.Pause == 0. Any call made before the pause takes hold goes through: playSource plays again, PlayerController.anim1 is set to 4 again, and the coroutine waits its 0.5 seconds again. The pause does not help here, because it is probably set only later in the sequence, after at least that first wait. Two triggers in quick succession can therefore stack up full endings. I want a once-only latch on the controller itself, so I am adding a public int `ending`, in the same style as `begin`. I check it together with the pause and set it to 1 right away, before the first yield. Setting it before the yield is the important part, since a second call that arrives during the wait must already see it set.

A test should fire the end trigger twice before the pause lands. It should then check that the sequence's effects happen once, for example that playSource starts only once. It should also check that a call made after the pause still does nothing.